The debug gizmo for the detection area is drawn in the wrong place. Its horizontal origin depends on the facing direction and uses only half the configured offset, so it does not match the origin detection actually uses. It should show the real detection origin so designers can trust what they see.

When the gizmo is drawn, `_raycastOrigin.x` is set to the brain's x position plus `_facingDirection.x * DetectionOriginOffset.x / 2f`. Per the existing comment, `ComputeRaycastOrigin` computes the origin differently. The circle therefore lands at a flipped, half-distance point, and misleads anyone tuning `DetectionOriginOffset`. The y component already adds the full `DetectionOriginOffset.y`, so only x is out of line. The fix is to set x to position plus the full `DetectionOriginOffset.x`, with no facing factor and no halving, so the gizmo matches the detection origin.

Before settling, I still need to confirm in `ComputeRaycastOrigin` that detection really uses the plain offset and does not flip it by facing. If it does flip, the gizmo should follow that, not the reverse. This assignment still overwrites the `_raycastOrigin` field as a side effect, and I keep the comment saying so. A test should check that, for a left-facing brain with a non-zero x offset, the gizmo origin equals the detection origin.